The service-request workflow lets staff download a ticket's documents, add a note with attached files, and add documents to an open ticket. None of these paths is tested. The list of allowed upload file extensions is never set, so it stays null unless some caller assigns it. The upload inputs therefore may not restrict files to the accepted types, or may fail outright. The extensions should always match the allowed MIME types (PDF and common images) without anyone having to set them. Tests should cover the download, note and document flows end to end.

Today `ZenvevelServices.AllowedFileExtensions` is a settable `List<string>` with no initializer. Its own doc comment says it is never set there and stays null until some caller assigns it. The upload inputs in the Add Note and Add Documents dialogs take their accepted types from it. When nothing assigns it, the `accept` attribute probably comes out empty, or building it trips over null. I haven't checked every consumer, so that still needs a look. What I do know is that the list is supposed to carry the extensions of `AllowedMimeTypes`, and nothing guarantees that it does.

One option is to assign the list during startup, which is what its current shape invites. That leaves the value depending on start order, and a bUnit test that builds services its own way would still see null. I'd rather give the property a default: ".pdf", ".jpg", ".jpeg", ".png". That matches the allowed MIME types. I keep the setter so nothing that assigns it breaks. I'll reword the comment so it describes the property as the extensions the upload inputs take.

The gap is untested code, so most of the work goes into `ServiceRequestTests`. I want three facts pinned down. The first is download. Clicking a document chip on expanded ticket 310458 should invoke `DocumentFunctions.DownloadFileV2` exactly once. The first argument should be the file name, "Okafor_Distribution_Form.pdf". The second argument should be base64 that decodes to the real document, which I check by looking for "(IRA Distribution Request)". I set that interop up as a void call so the test doesn't depend on any real JS.

The second is the note dialog on ticket 310463. The Add button must be disabled while the textarea is empty, and it should only enable once text is entered. That is the refusal of an empty note. I upload "trade ticket.pdf" before typing. The expected result is that the saved note reads the typed text followed by " Documents: trade_ticket.pdf", and the ticket gains one document of that name. That pins down the space-to-underscore renaming, and I assert it both in the rendered markup and in the stored ticket. This test signs in with `direct: true`, because adding notes is probably gated on that role; I'll confirm against the page.

The third is Add Documents on ticket 310466. The file input's `accept` attribute must equal ".pdf, .jpg, .jpeg, .png". That assertion is what ties the test to the default I'm adding. I upload two files, "new address.pdf" and "id card.png". The ticket's documents should end up as "new_address.pdf" then "id_card.png", in that order, and "id_card.png" should show in the page.

For this I need a few supporting pieces. The dialogs render through a `MudDialogProvider`, so each dialog test renders one and queries it separately from the page. I'll add a small `Click` helper that picks the single element under a selector whose trimmed text matches exactly. Exact matching matters because the page has both "Add", "Add Note" and "Add Documents" buttons. I'll add a `File` helper that builds an `InputFileContent` from a few ASCII bytes starting with a PDF header, with a given name and content type. That needs `System.Text`, `Microsoft.AspNetCore.Components.Forms` and `MudBlazor` imports. The dialog and upload round trips do more work than the existing list-rendering tests, so I'm raising the shared `Wait` from 10 to 30 seconds. It is only an upper bound on `WaitForAssertion`, so the tests that pass quickly are unaffected.